New screens, including the theme manager that now gets a button among the settings screens, refer to several text entries in the shared string holder that do not exist there yet. The project does not build until they resolve to usable text.

The internal static class A in CashierSystemUI holds the shared text lookups. Today it only offers a nested class whose single method, ca7e8d06d3e9cc91ae8d911765d8f3d11, passes an int straight to global::A.Strings.df. The code being added elsewhere, probably the theme manager screen and its neighbours, refers to members of A whose names run several numbers together, such as _00338087_____00340733___00341337_00345392__. Those members are missing, so every reference to them fails. The name form is unclear, but the references have to resolve exactly as written.

I am adding one static readonly string field per referenced name. Each field is filled once from df, using the first number in its name as the placeholder. A comment will note this. I am not going through the nested method, because callers read these as plain fields, not calls. What each later number is meant to add still needs a look. A test should check that each field equals df of its first number, and that the theme manager button opens its form.